The Pick and Put click handlers each carry their own copy of the same logic. When the docket type changes, that logic clears the response text and the result list, then records the new type. I want this behavior to live in one place so the two buttons can't drift apart when either one is edited later.

Right now OnPickClick and OnPutClick each check whether _searchDocketType differs from their own DocketType value. If it does, they empty _responseText.Text and call _adapter.ClearList(). Either way they then assign their value to _searchDocketType. The two bodies differ only in the enum value they use. Nothing is broken today, but any later fix to what happens on a switch, such as resetting more state, would have to be made twice and could easily be missed in one handler.

I'll pull the body out into a private method that takes the DocketType, and have both handlers call it. The behavior should stay exactly the same. Clicking the button for the type that is already active must leave the text and list alone, while still assigning the same value again. A test should pin down three things: switching Pick to Put clears both the text and the list, re-clicking the active button clears neither, and the stored type always ends up matching the button that was clicked.